In offline play, a bot that falls into the deadzone does not reliably reappear at the spot where it first spawned. Each bot should respawn at its own starting position about three seconds after dying. Otherwise bots show up in the wrong place, possibly on top of each other or another player, and the match feels broken.

The rule I need is that each PlayerAIWanderer-type bot in scene 3 of the offline game returns to its own initial Rigidbody2D position once its respawn delay has passed. The respawn logic lives elsewhere. I suspect it does not keep a per-bot start position, and probably falls back to a shared or player spawn point. I still need to check the bot and respawn scripts before deciding where the start position should be captured. The most likely place is when each bot is created, so that later movement cannot change it.

The test should fix the exact behaviour. It enters the offline game, collects every bot by type name, and records their positions before any of them has moved much. After two seconds it sends all of them into the Deadzone at once, which also checks that deaths on the same frame do not mix up their spawn points. It then waits 3.04 seconds, a small margin over the three seconds, and asserts each bot is within 0.5 units of its own start. The failure message should name the bot and its positions.